In the pending orders screen, opening an order can crash the order form. If the driver's order was placed by someone else after the list was loaded, or the driver has no address or profile record, the order form fails while loading and the user gets an unhandled error. Instead, the user should see a short message saying the order could not be opened, and the form should close cleanly. The list itself also hides real errors when an order fails to open, so the user never learns why nothing happened.

Today `DriverOrder_Load` opens a `DriverDBEntities` context and calls `First()` on four lookups: `fnSPO_GetOrderDetails(driverID)`, `fnSPO_GetDriverInfo(driverID)`, `fnGetAddress(driverID)`, and `fnGetProductInfo(orderDetails.ProductID)`. It then fills the labels and stores `orderNumber` and `productNumber` for the place-order and open-in-browser buttons. `First()` throws `InvalidOperationException` on an empty sequence. The list of pending orders is read earlier, so an order placed in the meantime leaves `fnSPO_GetOrderDetails` empty. A missing address or profile row does the same to the other lookups. Nothing catches that exception, so it escapes the Load handler.

I plan to wrap the whole `using` block in a try and catch `InvalidOperationException` specifically. In that case I show a message saying the order could not be opened and may already have been placed, then call `this.Close()`. The other option the code suggests is switching each call to `FirstOrDefault()` with a null check after it. That means four checks and four exits for one outcome. A single catch covers every empty lookup and keeps the label code as it is. I catch only `InvalidOperationException` so that other failures, such as connection errors, are not reported as "already placed". Entity Framework can probably raise `InvalidOperationException` for other reasons too, so the message says "may have been placed" rather than claiming it.

Edge cases: if a lookup partway through throws, no labels are set yet, because all four lookups run before the first label is assigned, and the form closes anyway. `orderNumber` stays 0 and `productNumber` stays null. That is harmless only because the buttons can't be reached after the close. Closing from inside Load should be fine in WinForms. I still want to look at how `driverOrderPage_Create` shows the form, whether with `Show` or `ShowDialog`, and whether it keeps a reference that expects the form to still be alive.

The list's selection handler needs to change too. It currently tests `SelectedIndex != 0` and relies on `drivers[-1]` throwing into an empty catch when a refresh clears the list. I'll change the test to `> 0` so that -1 and the header row at index 0 both open nothing. With that done, the catch no longer fires as normal control flow. It can then show an error message instead of silently swallowing the failure. Leaving the `!= 0` check in place would make every refresh pop up an error.

A test should cover three things. First, a driver with no order row: opening the form shows the message, closes the form, and throws nothing. Second, a driver with complete data: every label is filled and `orderNumber` and `productNumber` are set. Third, refreshing or clearing the pending list: no form opens and no message appears.